The daily mission generation code is hard to follow because several locals have meaningless names. `posList2` holds the player spawn positions for each map. `sbPos2` builds the per-wave enemy counts, not positions. `tmp` is the number of enemies in a single wave. Anyone reading or changing the wave-splitting logic has to work out what each variable means. The variables should have names that say what they hold, and mission generation and map loading should behave exactly as they do now.

Two places use misleading names. The map-loading loop gathers player positions per map into `allPlayerPos`, but the local list for that is called `posList2`. It sits right next to `posList`, which holds enemy positions, so the two are easy to mix up. In daily mission generation, two StringBuilders run side by side. `sbPos` collects '|'-separated enemy positions, while `sbPos2` collects ','-separated per-wave enemy counts that end up in `data.EnemyNum`. The "2" suffix suggests it is a second position list, which it is not. The wave split draws `tmp` from `UnityEngine.Random.Range(1, (enemyNum - (2 - i)) + 1)`, forces it to the remainder on the last wave, and subtracts it from `enemyNum`. Here `tmp` is really the wave's enemy count.

I'll rename these purely by meaning: `playerPosList`, `sbEnemyNum` to mirror `data.EnemyNum`, and `waveEnemyNum`. I'm not restructuring the loop or pulling the split into a helper. That might read better, but it would change more than the naming problem calls for and risk altering the random draws. All three are locals scoped inside their blocks, so nothing outside the method refers to them and no other file needs editing. I just need every use inside each block renamed consistently, including the append calls and the final `ToString` assignments.

Behaviour must stay the same. The call order to `UnityEngine.Random.Range` stays as it is, so a seeded run gives the same missions. A test would fix the random seed and compare `EnemyNum` and `EnemyPos` before and after. It should also check that the counts sum to the original `enemyNum` and that each wave has at least 1 enemy. For map loading, it should check that `allPlayerPos` still holds each level's `PlayerPos` under its map.